The mock settings for Atlas products no longer compile. Their calls to the shared random helper, written as `Utilities.Utilities.Random`, now resolve to a different `Utilities` closer in the namespace hierarchy. Mock battery and auto-shutoff values should keep coming from the core random helper.

The `MockSettings` override builds a set with a connection status, a battery level, an auto-shutoff time and a mic boom state. The battery level is a random byte up to a random upper bound between 0 and 5, and the shutoff time is a random pick from `AllAutoShutoffTimes`. Both call `Utilities.Utilities.Random`. That relative name is looked up from `RENNONOR.Core.Products.Atlas` outward. Since a `Utilities` name now probably exists nearer than `RENNONOR.Core.Utilities`, likely the one the Halo code now calls `Utilities.IsHaloMPRelease` on, the lookup stops at the wrong symbol.

I could add a using alias or rename the new type. Writing `Core.Utilities.Utilities.Random` is more local and clearly anchors the core helper, and the Halo, S700v2 and other Atlas mock code get the same rewrite. Behaviour and arguments stay the same, so a test only needs to pin that the mock set still builds with in-range battery and shutoff values. Other files that use the relative form still need a check.